The main window's navigation has no pages to show. Selecting Software Apps, Optimize, Customize, Autounattend or Settings lands nowhere, because the tag-to-page table is empty. Each tag should open its page. Separately, running with `--diag` should write a memory snapshot every time a page is navigated to, so the memory cost of each page can be tracked.

Right now `MainWindow.Pages` is an empty dictionary. That means `NavigateAsync` has nothing to resolve a navigation tag against, whatever the `NavigationView` hands it. I am filling the table with the five feature pages (SoftwareApps, Optimize, Customize, Autounattend, Settings). Their keys have to match the tags on the navigation items exactly. They also have to match the page ids that other code passes around, for example the Autounattend view model's included cards, which open "Optimize", "Customize" and "SoftwareApps". Some of these pages derive from `SectionPage`, so the XAML type list needs them too, along with the DI registrations for their view models. Those registrations probably go in `App.ConfigureServices`.

For the diagnostics, `MemoryDiagnostics` is already a singleton, so I inject it into the constructor. I hook `_frame.Navigated` rather than the selection-changed handler, because that way back navigation is covered as well and the snapshot happens once the page actually exists. The cast of `args.Content` to `Page` should hold, since every entry in the table is a page type. Whether a snapshot is written without `--diag` is up to `MemoryDiagnostics` and still needs a look there. A test should check that each tag resolves to the right type and that every nav item tag has an entry in the table.